The double-gems icon can end up sitting too high or drifting upward. When the double-gems state switches away from disabled while the icon is mid-bounce, the bounce is stopped wherever it happens to be. The icon then stays at that offset. If it later becomes disabled again, the next bounce treats that wrong spot as home, so the error can build up over repeated state changes. The icon should always rest, and bounce back to, its original layout position, whatever state switches happen.

Today, when the icon enters the Disabled state, it reads doubleGemsIcon.transform.localPosition at that moment and uses it as the PositionTo target of a RepeatForever sequence. The sequence is a delay, an upward PositionBy of 15 units, and a bounce back. On switching to Enabled or Endless, the icon calls StopAllTweens and does nothing else to its position. If the tween is stopped after the PositionBy has started but before the bounce back finishes, the icon is left displaced. The next time Disabled is entered, that displaced position is captured as the new home, so each interrupted cycle can push the resting point further up.

My fix is to record the icon's local position once in Start, before any tween can run, and store it in a field. The bounce uses that field as its PositionTo target. Both the Enabled and Endless branches put the transform back to it right after stopping the tweens. I considered only snapping back on stop while still capturing the position on entering Disabled. That would probably work, but one fixed home is simpler and doesn't depend on every stop path remembering to reset. This assumes nothing else moves the icon's local position after Start on purpose. Whether anything does still needs a look, and the layout code probably shouldn't.

A test should take the icon to Disabled, advance partway into the upward move, switch to Enabled or Endless, and check that the localPosition equals the Start value. Then it should go back to Disabled, let a full cycle run, and confirm the icon settles at the same spot again.